The PM1605 history conversion builds its dose-delta and dose-rate records by writing the record type as bare integers, 3 and 4. Elsewhere, record types are already compared against the named HistoryRecordType_Base values, for example DEVICE_ON and DEVICE_OFF in the tests. The magic numbers are hard to read and can drift from the shared type definitions without anyone noticing. The PM1605 code, and the tests that check its output, should name these record types through the shared definitions while producing exactly the same records as today.

Right now both history-building paths in the PM1605 namespace create two records for each entry whose Code is not HistoryEventCode.Off. Both are on Channel 2. The first has Type = 3, ValueUnits = 2 and the accumulated dose delta as its Value. The second has Type = 4, ValueUnits = 8 and record.DoseRate as its Value. Nothing about the literal 3 or 4 tells a reader that one means "accumulated dose delta" and the other means "dose rate". The other hints are the ValueUnits values, the delta and record.DoseRate values assigned to Value, and a comment in the tests. The shared HistoryRecordType_Base already names these as ACCUMULATED_DOSE_DELTA and DOSE_RATE, so using those names makes the intent explicit and ties the PM1605 output to the same definitions that other code reads.

I'm replacing the literals rather than adding local constants in this file. A second set of names would just be another place to get out of sync. I assume, though I should confirm, that ACCUMULATED_DOSE_DELTA and DOSE_RATE hold 3 and 4 and that their type fits the Type property without a cast. If they don't, this turns into a behaviour change instead of a rename. The ValueUnits literals (2 and 8) and the Channel numbers stay as they are; naming them is a separate job. Both call sites need the same edit: the collecting loop with its startCollecting spread and the simpler loop beside it.

The test that filters history by r.Type == 3 and r.Type == 4 should use the same names. It still needs to assert that the deltas round to 10, 0 and 2.5 and that the last dose-rate value is 0.5. That proves the records still come out unchanged.